While airborne, a stunt keeps switching between the four stunt animations instead of playing one. A second stunt later in the game can also cut out at once, because the airtime budget is spent. Each jump should play one stunt, and every stunt should get its full time.

Today, when stunton equals on and ground.grounded is false, stuntcontol calls UnityEngine.Random.Range(1, 5) on every frame. So stuntnum, and with it the stunt bool that is set, can change each frame while the rider is in the air. tim also only grows while airborne, and by its own comment it is reset only in Start. Once the total airtime passes 1 across all stunts, any later stunt hits the !(tim <= 1f) check almost at once and stunton turns false. I pick the number only while stuntnum is 0, so one stunt is chosen per jump. I set tim back to 0 in the branch that clears the stunt bools, which the comment ties to no stunt being on, so each new stunt starts with a fresh time budget. That branch probably also brings stuntnum back to 0, but I still need to check that.

The existing test only checks right after three held frames, so it misses the flicker. It should press Z for a single frame and then wait 30 frames before asserting that exactly one stunt is active. After more frames in the air, it should land through the Backwheel collision and stoanimation, and check that the stunts and the button are cleared. Then it should take off again with OnCollisionExit, press Z, and assert that stunton is still true a few frames later.